Routine declarations come out wrong for DB2 on Linux/Unix/Windows. The platform check never recognises connections whose platform name is "UW". The parameter list used for privilege statements keeps growing each time the declaration is rebuilt. The privilege and IDS parameter lists also get their type text from the wrong parameter builder. Generated GRANT/REVOKE and IDS signatures should be correct and the same on every rebuild.

The platform test trims `rtnconn.DbPlatformName` and compares it with `DbPlatformName.LUW.ToString()`. Connections for these servers probably carry "UW" (the test server is set up with "UW"), so the comparison is false for them and the LUW-only path is skipped. I'll compare against `DbPlatformName.UW` instead. The null and empty-name guards before it stay as they are. In the declaration build, `ParamDecl` and `ParamContainsLike` are reset, but `ParamDeclForPriv` is only appended to. Building a second time therefore repeats every parameter. Resetting it to null alongside `ParamDecl` fixes that, and concatenation onto null still works in C#.

Both the privilege list (length-semantics path) and `ParamDeclForIDS` call `BuildReferences` on each `RoutineParameter2`. That isn't the type clause a signature needs. I'll call `BuildTypeClause`, keeping the same arguments and the out `names`. I still need to check that `RoutineParameter2` exposes that method and what it returns. The existing comments say `names` is overwritten on each pass and only the last parameter's names survive. I'm not changing that here. Tests should pin down that a "UW" connection is recognised, that two consecutive builds give identical `ParamDeclForPriv` text, and the exact IDS and privilege signature strings for a routine with several parameters.